The in-memory index tree gives wrong answers in three situations. A search inside a leaf can find or place a key in the wrong position when two IDs differ at an earlier byte but share the byte just before the one being compared. After a node splits, deleting some keys can lose the other keys. Clearing a tree, for example repopulating from a raw index file with ClearOld, does not reliably drop the old keys. Searches, deletes and clears should stay correct in all three cases.

The leaf scan compares only the byte at j - 1 (`bef_b` against `bef_b1`) and the byte at j. Take A+01 and B+24: they differ at byte 3 but share byte 13. When I look for A+24, the scan sees equal bytes at j - 1 and decides by byte j alone, so the order is wrong. The first differing byte from `level` up to j should decide. I'll walk k from `level` and stop at the first pair that differs. That loop only runs while the two values are equal, so I need to check they hold equal values when the scan reaches it.

`HasChildren` looks at `ilist` whenever it is non-null. A split child still holds the empty list its constructor gave it while it branches through `nodes`, so it reports no children even when `node_count > 0`. That probably lets a delete after a split prune a live branch. Checking `node_count > 0` first fixes it.

`_clear` calls `_clear` on each child but keeps the children and never resets `node_count`, so the tree still looks branched. The list branch also turns a terminal-level leaf into an empty node array with no list. I'll null every child and set `node_count` to zero, keep the existing terminal-level re-initialization, and have a leaf just empty its list. The node-set-provider tree has the same three faults and needs the same fixes. Tests should cover both trees: the A/B leaf case, deletes after a forced small split (the split settings are static, so parallel test runs must be off), and ClearOld repopulation leaving only the file's keys.